The message box view model no longer lines up with the rest of the view models. The "don't show again" checkbox value does not reach the save command as a plain yes/no, and the window title helper is called differently here than elsewhere. It should build, and an unticked checkbox should save as "no".

Today a subscription registered through c watches DontShowAgainCheckBox and passes its raw value to SaveDontSetAgainCommand. The checkbox property is probably a nullable bool now, like the checkbox-style properties in the new SLIP-39 dialog (ShowingSecret, IsOk), while the command probably still expects a plain bool. I map the value with DontShowAgainCheckBox == true. That mirrors the ShowingSecret == true pattern, and it also turns the null, never-touched state into false, so "don't show again" is only saved after an explicit tick. A cast would throw on null, and a null-coalesce would work but would break with that convention.

EzTitle calls Texts.Texts.EzTitle, but MainWindowViewModel now calls Texts.EzTitle. I switch to the shorter form so both title sources resolve the same way. I still need to check what the file's usings make Texts mean. A test should check that null and false both save false, and that true saves true.